When one revision is propagated to several output records, every entry in the propagated revision list ends up carrying the same record id, the last one written. Each output record should get a revision tagged with its own record id, so revisions attach to the right records.

Right now the lambda takes the single `revision` object, overwrites its `RecordId` with the current `recordId`, and adds it to `revisionPropagateList`. Because the same reference goes into the list every time, all the entries are one object. After the loop they all report whichever record id was assigned last. The existing comment calls this reuse deliberate, but the list's consumers clearly need distinct ids per record.

My fix is to make a shallow copy of `revision` for each record with `MemberwiseClone`, set `RecordId` on the copy, and add the copy to the list. The original `revision` is then left untouched. The copy is shallow, so any reference-typed members stay shared between copies. That is fine as long as only `RecordId` differs per record, but mutable nested state would still alias. I need to check that `MemberwiseClone` is callable here with a `RecordRevision` result, because the framework version is protected and returns object. I also need to update the comment. A test should propagate to at least two record ids and assert that each list entry is a distinct object with the matching id.